Hovering inventory items shows a tooltip card, but nothing checks what those cards say for different kinds of item. We want coverage proving that a cap, a sword, a torch and a quest item each show the right lines: armour class, damage and cooldown, durability, weight, and the quest-item label. That way regressions in item tooltips get caught.

The inventory tests already open the backpack with I and read hover cards, but none of them compare the full card text across item kinds. I want one test that carries LeatherAdventurerCap, IronSword, Torch and SeraphielCovenant, opens the inventory, and hovers each backpack cell in turn. It moves the mouse onto the cell's DragHandler, runs a few frames so the tooltip builds, reads the cards, and then moves the mouse away so the next hover starts clean. The order of the cells is assumed to follow the order the items were carried in; that probably holds, but a look at how the backpack fills is worth it.

The expected lines pin down each kind's own fields. The armour line reads "Armor class: +1". Weapons show a damage range and "Cooldown: 1s". Durability reads as current/max. Weight uses "0.1kg" for fractional values. The quest item gets its "(Quest item)" suffix and no durability. None of these items has its own description, so "Missing Description" appears on every card. Comparing the flattened sequence in one assertion keeps the check tight. It ends by asserting that PlayerLoop.Exceptions is empty, as the neighbouring tests do.